The theme tests check what a control looks like after it is shown, but not where its template comes from. The Simple theme sits underneath the base styles, so a test can pass on Simple's template even when the base part has dropped or broken its own setter for that control. Menus, the NativeMenuBar, PopupRoot, notification cards and the other restyled controls need the tests to confirm that the template in use is the one the base styles set. Otherwise a lost template in the base part goes unnoticed until someone sees the control.

Today these popup and menu tests show a control through Themed.Show, settle the dispatcher, and look up template parts such as the Border of a ContextMenu, the ItemsPresenter of a Menu, or the ContentPresenter of a PopupRoot. Those parts also exist in the Simple theme's templates, so the checks hold whichever theme supplied the template. The shared helper file is gaining AssertFromBase, which walks the setters of the single BaseStyles in the host's styles, including nested children, and asserts that a given value is one of them. I'll call it with each control's Template right after it is shown and settled.

For most of the controls this is a single call: the menu after it opens on the button, the Menu, and the NativeMenuBar right after Show. PopupRoot is harder. A headless window creates no platform popups, so the test builds a PopupRoot on a window's platform part, and that root is not part of the window's logical tree. I expect that means the window's styles, and the base setter with them, never reach it. So I'll put a Popup inside a Panel in the window and set it as the root's logical parent through ISetLogicalParent. That is the same join a Popup makes with the root it opens. The comment in that test needs updating to say this.

A NotificationCard's template isn't what matters. What matters is the content template that renders the INotification. So I'll find the ContentPresenter whose Content is an INotification and assert on its ContentTemplate. If the card's layout changes and more than one presenter holds a notification, Single will throw, which I think is the right outcome.

The assertion passes only when the value is reference-equal to a setter value inside BaseStyles. It therefore catches the case where Simple's template wins or the base setter is gone. Each check runs after Show or Settle, once styles have been applied, so the template is no longer null. The sibling test files for layout and input controls get the same calls, so several of their restyled controls are covered the same way.